Certificate remark validation needs proper errors when a reason or its explanation is missing. There are error codes for a missing reason and a missing reason explanation, but no ready-made errors built from them the way other remark errors are. Callers should get a consistent error-severity validation error tied to the property name for each case.

ArticleCertificateRemarksErrors holds the error-code constants, including ReasonRequiredErrorCode and ReasonExplanationRequiredErrorCode next to the min/max char codes. It also has factory methods for other cases, such as the open-remarks-not-allowed error. For the two "required" codes there is no factory, so any place reporting a missing reason would have to call ValidationError.Create by hand and could get the arguments inconsistent. I want two small static factories that take only the property name. They pass null for the attempted value and the message, and use ErrorSeverity.Error, so the code is the only thing the client relies on.

The validation logic in ArticleCertificateRemarks.Validate probably needs to call these where it checks for an empty reason or explanation. That still needs a look. Separately, the specification now passes an explicit CancellationToken.None to the repository's GetAsync, which suggests that signature changed. A test should assert that each factory returns the right property name, the right code and Error severity.